The generated battle scene only knows three plants, Pea, Nut and Marigold. The bench manager's one-, two- and three-star prefab lists and every slot of the PlantsJ offer row hard-code those three. Now the roster is growing to many more plant kinds, split into basic, middle and special tiers. The bench has to resolve any star prefab for every kind, in roster order, so that plant indices still line up. The offer row should also draw from the right tiers per slot instead of the same three cards everywhere.

Right now the scene builder fills the SjplantManager's oneStarPlantPrefabs, twoStarPlantPrefabs and threeStarPlantPrefabs with literal three-element lists: Pea, Nut, Marigold at each star. PlantsJ gets the same literal three-card list copied into prefabList1f through prefabList5f. That worked while those three were the only plants, with indices 0, 1, 2 baked into their Plant and Card calls. With the plant roster now defined in a single Kinds table (kind, code, bonds), and the tiers Basic, Middle and Special defined alongside it, the hand-written lists here would silently drop every new plant. Worse, if someone extended them by hand, they could drift out of order.

The bench lists are indexed by plant index, and the Kinds comment says a kind's index is its place in that array. So the correct fix is to derive all three star lists directly from Kinds, mapping each entry to prefabs[kind + "_" + star]. That keeps order tied to the table rather than duplicating it. I'm choosing this over listing names or concatenating the tier arrays, because the tier arrays only repeat the order of Kinds rather than define it. Cattail, for instance, sits at Kinds index 9 and is last in Middle, which is also index 9 once the tiers are concatenated.

For the offers, I'll add a small local helper that flattens any number of tier arrays and looks up k + "Card". The shop's RefreshHandler is getting a similar helper. I want the offer pool to shrink toward rarer plants as the slot number rises. Slot 1 draws from all tiers, slot 2 from Middle and Special, and slots 3 through 5 from Special only. Cards must exist for every kind, and the _1/_2/_3 prefabs too, or the dictionary lookup throws while the scene is built. That depends on MakePlants registering them under exactly those keys, which I still need to confirm.

A test should check that each bench star list has Kinds.Length entries, with element i matching Kinds[i].kind. It should also check that each prefabList count equals the summed size of its tiers and that none of the entries is null.